When the uninstaller runs under mono on a non-Windows system, it leaves behind the dated log files and the shortcut it is meant to remove. It should delete the "logs_20…" files and the install-named shortcut there too, while keeping other logs such as configuration logs.

The uninstaller finds a file's own name by splitting the path on '\\' and taking the last piece. On Linux there is no backslash in the path, so that "last piece" is the whole absolute path. The StartsWith("logs_20") filter then never matches and no dated log is removed. The same split gives appName as the full install path instead of its last folder, so the expected "Printer.url"-style shortcut name is never formed. Splitting on Path.DirectorySeparatorChar fixes all three places and still uses '\\' on Windows, so Windows behaviour stays the same. Path.GetFileName would be tidier, but keeping the existing split shape keeps the change small. I'll update the comment to say "path separator".

The current test only checks the "Access denied" text printed after trying to start a .bat, which says nothing about cleanup. The new test should create a "logs_20…" file, a "logs_configapp.txt" that must survive, and a shortcut named after the install folder. It should run the uninstaller and check that the first and last are gone. Where the shortcut deletion actually looks (the desktop folder versus the install directory) still needs a look, so the test matches it.